When a new family is saved with the extra settings open and the garos/grosa children checkboxes ticked, its stored column is always written as "0". Once saved, the family no longer shows the children that were chosen. A new family should store the same value that updating a family stores: 1 for garos, 2 for grosa, 3 for both. That value should come from the boxes on this form, not from whatever family was shown before.

When a new family row is built, "imaid" is always set to "0". UpdateFamilyInfo probably already writes 1 for garos, 2 for grosa and 3 for both, so the add path is out of step with it. I'll keep the "0" default and then raise it using the ShowGarosChild and ShowGrosaChild flags, checking both last so that "3" wins. That is the same encoding, so the rows the two paths write should agree. The encoding itself is better checked against UpdateFamilyInfo than assumed.

There is a catch: those flags are module-level and can still hold the family shown before this form opened. So in frmFamily, where the special settings are read, I also set both flags from ChkShowGarosChilds and ChkShowGrosaChilds. A test should set ShowGrosaChild to True beforehand, tick only the garos box on a new family, save, and assert that imaid is 1.